The localized validation and UI strings no longer resolve to the shared localization resources. Bare `Resources` references across the profile, news and control code either fail to compile or could bind to the wrong class. Every screen should keep showing the same localized messages.

Right now this constructor builds `MobileNumber` with a not-empty rule and `PrimaryEmail` with an email-format rule followed by a not-empty rule. All three messages are read from a bare `Resources`. The string class is now probably meant to live under `TALVENOR.Features.Localization`, so the bare name needs to point there without doubt. The file sits in `TALVENOR.Features.ProfilePrizeMoney.Templates`, so `Localization.Resources` resolves through the enclosing `TALVENOR.Features` namespace. I could add a using directive instead. But another `Resources` type may also be in scope, and then the bare name stays ambiguous. Qualifying each use avoids that.

I keep the rule order and the message keys exactly as they are, so what the user sees does not change. The same edit is needed wherever `Resources` appears in profile, prize-money and news code. `TALVENOR.Controls` is outside `Features`, so it needs `Features.Localization.Resources`. A test should check that an empty mobile number and a bad or empty email still produce the `MobileNumberEmptyMsg`, `EmailAddressMsg` and `EmailEmptyMsg` texts.